The database-selection code in EvleRen.Data.Select still depends on EvleRen.WebDataAccess for its DatabaseType enumeration, and the names it uses don't agree. This file uses MsSql, MsAccess and IBMDB2, while the connection dialog uses SqlServer and OLEDB. The module should stop depending on the web data access library. It should use one set of database-type names across the list of providers, the lookup by display name, and the panel switching in the connection dialog, so the choices and their defaults stay consistent.

Right now this file imports EvleRen.WebDataAccess and fills the dtdis table with rows of display name, description and DatabaseType. Microsoft SQL Server maps to MsSql, the Access file entry to MsAccess, and DB2 to IBMDB2. GetDatabyName returns MsSql when the name is empty or matches nothing. Otherwise it casts column 2 of the first matching row. The dialog code holds a default of SqlServer and switches on SqlServer and OLEDB. So the module mixes member names, and I want it off WebDataAccess entirely.

I'm dropping the using and moving to the DatabaseType that resolves inside EvleRen.Data.Select. Its members appear to be MSSQLServer, OleDBSupported and DB2. The Access row becomes OleDBSupported, which fits its description of connecting through OLE DB and matches the gcOLEDB case in the dialog. Both fallbacks in GetDatabyName become MSSQLServer, and the comment changes with them. The quote-doubling in the Select filter stays as it is. The Oracle row and any other rows need a check against the new enum's members too. The dialog's default field and switch cases change to MSSQLServer and OleDBSupported. A controls file also loses its WebDataAccess using. Other references elsewhere probably still need a look.

A test should check that GetDatabyName("Microsoft SQL Server") returns MSSQLServer and the Access name returns OleDBSupported. It should check that empty, null and unknown names fall back to MSSQLServer. It should also check that a name containing a single quote doesn't throw.